The XML doc comment for DrawDetanStabNummer sits detached above the text-measuring helper, so that helper carries two stacked summary blocks and the rod-number routine has none. IntelliSense and generated docs show the wrong description. The comment should describe the correct method.

Right now, after the g.Restore(gs) that ends the previous sub, there are two consecutive summary blocks. The first says it "Draws the circle with the rod number above a section mark" and uses its own saved state. The second explains measuring text size in millimetres via a bitmap, because Mono's MeasureString gives pixels. Both blocks attach to the measuring function that follows. DrawDetanStabNummer, which saves its own state into AR with g.Save(), ends up with no doc comment. The duplicated summary tags are probably also malformed XML documentation and may trigger a compiler warning.

The fix is to move the rod-number summary down so it sits right above DrawDetanStabNummer, and leave the millimetre-measuring summary where it is. Rewording either comment is not needed, since both texts are accurate for their intended members. No behaviour changes, so there is nothing to test at runtime. A clean documentation build with no duplicate-summary warning is the check.